When a payment order line rebuilds the journal entry it cancels, that entry carries the original entry's id. Saving it probably touches the original record instead of adding a new one. The rebuilt entry should be a new entry, and the line should still remember which entry it cancels.

Today `crearLibroDiario` builds a `libro_diario` from the line's extra values, puts `importe` in as haber, and sets `lineaid` to the line's id. It also copies `libro_diario_id` into `ld.id`. An entry with a non-zero id probably looks like an existing record to whatever persists it, so the cancelling entry could overwrite or get mixed up with the entry it is meant to offset. I will stop assigning the id and leave it at 0, so the result is clearly new. The link back to the original stays on the line itself through `libro_diario_id`; the entry only keeps the line's id in `lineaid`. I am doing this in the builder rather than resetting the id later at save time, so every caller gets the same result.

Since the entry no longer holds the original id, the line's own `libro_diario_id` has to be reliable. In the provider liquidation code I will fill it from the source entry's id when it is still 0, and leave a value that is already set alone. Other callers of `crearLibroDiario` that may read `ld.id` as the original entry's id still need a look. A test should check three things: the returned entry has id 0, the right haber, and `lineaid`; the liquidation fills `libro_diario_id` only when it is 0; and that value is not overwritten when it is already non-zero.